Changing a color theme's effect does not reach the color items already placed on the canvas. Their action text stays unchanged and they do not redraw. The color items in the project, and the controls on the first designer canvas, should pick up the chosen effect and reload their media.

Today the handler loops over UIHelper.ProjectObjects.CanvasItems and over the CanvasItemControls of DesignerCanvases[0]. It sets ActionText to item.Effect and calls LoadMedia only for items whose CanvasItemType equals CanvasItem.DesignType.ColorTheme. The designer creates a ColorCanvasItemControl when the design type is DesignType.ColorStyle, and the media library now searches MediaTypes.ColorStyle. So color items are probably stored as ColorStyle, and the ColorTheme checks would miss them. I am replacing ColorTheme with ColorStyle in both checks rather than adding a second condition, so there is one name for color items.

Other places may still compare against ColorTheme, and the enum itself needs a look. Only the first designer canvas is refreshed, as the comment says, so other canvases stay stale until reloaded. A test should confirm that a ColorStyle item gets the new ActionText and that other item types keep theirs.